When the Metasys site director forgets a client's session, for example after the device is reset, the web-service reads should sign in again and return the value that the retry got back. Today a read that fails once can be reported as failed even after the retry succeeds. Also, the "OneLinePerRef" property list prints a stray "Here:" prefix and should print one clean line per reference. I want both behaviours fixed and covered by the public-call tests, without the tests waiting out real retry delays.

Each read call in the web-services code loops over attempts. When i > 0 it sleeps for GetwebServiceRetryInterval() seconds, then tries again. The connectionFailed flag is set when an attempt fails, and nothing clears it at the top of the next attempt. So a first try against a dead session marks the call as failed. The retry then signs in and reads correctly, but the stale flag probably still makes the caller throw away that result. The fix is to reset connectionFailed = false at the start of every attempt, in each of these loops. Separately, the single-line print path writes "Here:" in front of concatenatedValueLine and never clears it, so OneLinePerRef output is wrong and probably builds up across references.

For the test, I construct the shared Agent with "webServiceRetryInterval=0" so the retry sleep costs nothing. To simulate a lost session I build a fresh SoapClient30 that was never signed in, initialised against the BasicServices WSDL. I put it into JALBERIOWebServices' private static soapClient field through reflection, because there is no public way to inject it. I set the field again before the second call because the first recovery probably replaces the stored client with a newly connected one. The test then asserts the value each call returns: getProperty must return "Return air" for CRAC_A.ReturnTemp's Description, and getObjectList on CRAC_B must return exactly its Humidity child.

For the printing, I extend the existing property-list test with an exact equality check on the OneLinePerRef output for CRAC_B and CRAC_B.Humidity. The expected output is two lines: "Object Type;Name" and "Object Type;Name;Description;Units;Present Value". An exact match catches both the prefix and any carry-over between references.